The password hash helper carries a verification method that nothing in the product appears to call; only one activation test uses it. Remove this dead code, and keep that test checking that activation stores a hashed password rather than plain text.

The activation test posts a new password to /accounts/savepasswordactivate and then calls PasswordHash.VerifyPassword on the stored TM_User.Password. That method decodes the base64 value, requires its length to equal SaltSize + HashSize, re-derives the hash from the salt and compares the bytes. If the product has no caller, keeping it only so the test compiles is not worth it, so it goes. The test then no longer needs the Syncfusion.Server.Base.Encryption using. A project-wide search should confirm there are no other callers before I delete it.

The test assertion still has to show that a hash was stored. Recomputing PBKDF2 in the test would copy the hashing code, so I check the shape instead: the column must decode from base64, which throws on plain text, and must be 48 bytes long. That is probably SaltSize + HashSize, which is worth confirming. This no longer proves the hash matches "New-pass1". The IsActive, IsActivated and cleared ActivationCode assertions stay as they are.